The guild store test opens keeper 3303 by looking it up in the current scene and showing its dialog at once. If the keeper has not yet appeared, for example while NPCs are still being spawned, this fails with a null error instead of a clear assertion. Other tests need the same keeper tap, so the behaviour should be shared and robust.

Right now the guild store test passes a lambda to ToKeeper that calls GameManager.CurScene.GetCommonNpcBySceneNpcID(3303).NpcHeadInfoLogic.ShowDialog() directly. It assumes the scene has finished loading and the NPC already exists. The scene's NPCs probably come in one per frame after entering the guild room, so the lookup can return null. The test then throws a null reference rather than reporting which keeper was missing. The new predestined-love test and a lobby-to-city walk also need to tap keepers 1150 and 1063, so copying the inline lookup everywhere would repeat the fragility.

I am moving the tap into a shared static helper, Keepers.Tap. It first runs frames through LobbyFixture.RunFrames, with the value 5 passed as the limit, until the scene is not loading, CurScene is set, and the keeper is found. It asserts with a message that names the keeper. Only then does it call ShowDialog. The guild test keeps ToKeeper and simply delegates to Keepers.Tap(3303). The test should still reach the guild store and find the "新手礼包" item.